Several comments in the puzzle controller describe layer, block and item kinds by raw numbers, such as "layer 2 or 7", "detailType 13", "blockType 4" or "type 0". The code around them already uses named enum values, so a reader has to translate each number by hand to check that comment and code agree. The quartz blocker's zero-life check also compares its colour with a bare 0. I want the comments and that check to use the same names the rest of the code uses, so the intent is readable and won't silently drift if an enum ever changes.

In the destroy and spawn paths, the comments and the code describe the same things in two different ways. The cage check in the block-destroy routine compares against LayerType.CAGE and LayerType.CAGEAROUND, but the comment above it says "layer 2 or 7". The quartz branch tests BlockBlocker.QUARTZ, yet its comment says "detailType 13". The doc comments on DestoryLayer, IsBubbleDestroy, IsVaildItem, GetSinkerArrow and the spawn-limit check all use bare type numbers. The comment in CoChangeDustAnimation does the same, even though the code below it writes LayerType.NONE. A reader has to look up each enum to confirm that the prose and the logic match.

The one piece of logic with the same problem is the quartz check. When destroyBlock.info.blockLife drops to zero and blockColor equals 0, the block calls SetRandomColor(false) so it can match from then on. That 0 is a magic number for the "random colour" sentinel. I'll compare against (int)BlockColor.RANDOM instead. This only keeps behaviour if BlockColor.RANDOM is 0. The old comment's "colour 0" and the lamp branch's use of RANDOM as a placeholder colour suggest it is, but I'll confirm it in the enum before trusting the change. If RANDOM turned out not to be 0, this would be a real behaviour change rather than a rename.

I'm keeping this as a naming cleanup and not pulling the numbers into new constants or helper predicates. The enums LayerType, BlockType, BlockBlocker and BlockColor already exist and are what the conditions use. Adding another layer of names would just create a third vocabulary. For each comment I'll check the number against the enum member I'm about to name. CAGE and CAGEAROUND should be 2 and 7, and BUBBLE should be 1, DUST 6 and NONE 0. QUARTZ should be 13, CHAMELEON 7 and LAMP 35. BLOCKER should be 4, SINKER 3 and NORMAL 1. BROOCH and MIRRORON should be 5 and 16. Where a comment names a member the nearby code doesn't use, for example BUBBLE, DUST, SINKER, BROOCH, MIRRORON or LAMP, I'll check the enum before writing the name.

The lamp comment needs the most care. The code still calls UnityEngine.Random.Range(1,5) for the new detailType, which yields 1 through 4. I want to say this goes from COL to POP, and that only a POP gets a concrete colour. That wording holds only if the item detail enum runs COL at 1 up to POP at 4 with nothing else in between. I'll verify that ordering. I'll leave the literal range itself alone, because touching it is a behaviour question outside this cleanup. The GetSinkerArrow summary should name the BLOCK mission type and the SINKER block type. I'll check that missionType 1 really is the BLOCK mission before writing that.

Nothing else should need to change. Most edits are in comments, and the single code edit swaps a literal for what is probably an equal enum value. I'll search the rest of the class for other bare comparisons on blockColor, in case the same sentinel is hard-coded elsewhere. Those are worth noting, but I'll keep this edit focused.

For tests, the quartz path is the one that matters. A QUARTZ blocker with blockColor set to RANDOM and blockLife 1 should, after one hit, have life 0 and a concrete non-RANDOM colour. The same block with a fixed colour should keep that colour. A block still above zero life should not be recoloured. Alongside that, a small assertion that BlockColor.RANDOM casts to 0 would pin the assumption this edit relies on.